In the routine that saves point thresholds and in Main_ReadKM2, which loads them, the four attribute codes passed to POgs_real and POss_real have names like "tha", "th1", "time" and "th2". These names say nothing about which alarm limit each code carries, and they don't match the L, LL, H and HH values they are paired with. Reading or reviewing the save and load code is hard, and a wrong pairing would go unnoticed. The codes should be named after the limits they stand for. Behaviour and the saved file format must stay exactly the same.

Both the saving routine and Main_ReadKM2 declare the same four local constants: 43, 42, 41 and 40. Saving looks up each point with PointIndex, skips it when the index is -1, and reads four reals through POgs_real into value_L, value_LL, value_H and value_HH. These go into child nodes 1 to 4 of the item. Loading reverses this with POss_real, and a value that fails float.Parse skips the remaining thresholds of that entry only. The pairing already works: code 40 goes with child 1 and value_L, 42 with child 2 and value_LL, 41 with child 3 and value_H, and 43 with child 4 and value_HH.

The problem is only the names. The current names are tha for 43, th1 for 42, time for 41 and th2 for 40. Their meaning is unclear, and "time" in particular suggests a duration rather than a high limit. Meanwhile the local variables on the same lines are called value_L, value_LL and so on. So when I check whether the right code goes with the right child, I have to translate every name mentally. I'll rename the constants after the limits they hold: Ogs_Real_L for 40, Ogs_Real_LL for 42, Ogs_Real_H for 41 and Ogs_Real_HH for 43. Then each call reads consistently with its variable and child index.

The code also hints at a bigger cleanup. The constants are duplicated in two methods and could move to the class level or into an enum. I'm not doing that here. It would widen the change, and other code may rely on these same numeric codes, which would need a look before anything is shared. For now I keep the declarations local in both methods and rename them identically. That way the comment saying saving and loading use the same four codes in the same child order stays true.

The main thing to get right is that no value changes. Each new name must keep exactly the number its old counterpart had. Every call site must keep the same code and the same child index, so the order stays L, LL, H, HH for elements 1 to 4. Swapping two numbers during the rename would silently corrupt saved thresholds. A wrong swap would also still compile, so I need to check each of the eight calls against its value variable. The early return when m_pointlib is null, the -1 skip and the catch around the parse are untouched.

A test should round-trip the data. It should save a point with distinct L, LL, H and HH values, check that child nodes 1 to 4 hold them in that order, then load the file and confirm that POgs_real returns each value under codes 40, 42, 41 and 43 respectively. Comparing the saved output with a file written before the rename would also confirm that the format is unchanged.